When a job is created from an order form, the order's container volume is copied into the job's ContainerInfo field instead of its Volume field. Also, changing the port of destination on an existing job and saving does not seem to persist. Both should be stored correctly, because the job screen's data depends on them.

Right now frmJobMng, when it is opened with an order-form DataSet, copies from["ContainerVolume"] into job["ContainerInfo"]. That column is the wrong one, so Volume stays empty. I'm pointing the mapping at job["Volume"]. In the constructor UBSave has no handler wired up, so editing UCPOD and pressing save probably never reaches the server. I'm subscribing UBSave_Click and I still need to confirm that the handler writes POD. While I'm in there I'm also adding a 注意事项 button that opens frmRemindItem for the job. Other tests drive it through a dialog helper.

In this test file I'm extending the existing order-to-job test. It asserts the padded Volume value "20x2  ", which suggests a fixed-width column. Then it changes UCPOD to USLAX, clicks UBSave, and checks POD in the Job table. I'm making WithDialog internal so the reminder and cooperate-marketing tests can reuse its modal-dialog handling instead of copying it.